When a letter is generated, a bookmark value that contains its own placeholder text makes the replacement loop run forever, which hangs letter generation. Separately, a bookmark whose entity part comes back null crashes while the bookmark collection is being built instead of being skipped. Both cases should be handled: the first should finish and the second should be skipped.

In the replacement loop, after each placeholder is swapped for oBookMark.Value, the next search is Text.IndexOf(sBookMark) from the start of the text. If the value itself contains the placeholder, the search finds the text just inserted and replaces it again, forever. The fix is to start the next search after the inserted value, at pos + oBookMark.Value.Length. This still catches every original occurrence further on, because nothing before that point needs another look. I prefer this to guarding against values that contain their placeholder, since such a guard would skip legitimate replacements.

Earlier in the file, GetEnity can probably return null, and s1.Trim() then throws. Adding a null check lets that bookmark fall into the existing "blank entity is skipped" path.

A null Value would still break the new offset, so that needs a look. Tests should cover three things: a value that contains its own placeholder comes back replaced once and the call ends; several occurrences are all replaced; a null entity is skipped.